When a swipe is recognised, the event's Delta does not report how far the finger or cursor actually travelled over the gesture. Handlers that use swipe distance, for example to scale a back gesture or an animation, get a wrong value. A swipe's delta should equal the full displacement from where the gesture began to where it ended.

In CursorEvent, once the last position has moved further than the tap threshold (_tapSqdist) from the initial position, the event is flagged as a swipe and Delta is set to the current MouseInputPosition minus _lastPosition. That gives the motion since the last sample, not the whole gesture. By release it is probably close to zero or some leftover from the final frame. For a swipe, what callers want is _lastPosition - _initPosition. That is also the quantity the threshold check already measures, so the reported delta and the classification will agree. I will not read InputManager here. The gesture has already been sampled into _lastPosition, and mixing in a live reading is what causes the mismatch.

In the test, the Recorder will capture Delta whenever it receives an event with the SWIPE flag, by casting to CursorEvent. The leftward swipe test will then assert the x component is exactly -400, the offset between its start and end positions. An exact match is fine because it is a plain subtraction of the two sampled points. The assertion should pin down both the sign and the full magnitude.